Several engine test classes each carry their own private copy of the same setup: booting to the main menu, starting a new game, and waiting for the first level to start. The copies have drifted slightly. They should live in one shared place so every test sets up the same way.

Today SceneTransitionTests has private BootToMenu, RunUntilLevelStarted and StartNewGame helpers. MainMenuTests has its own BootToMenu, and FlowCommandTests has a void StartNewGame that inlines the boot and uses starts.Any(End) instead of a count. They all do the same thing: boot, step once, click _playGameButton, then run the loop until a LevelStartReadyEvent End has arrived and GameStatus is Normal, within 20f. I'll move all three into the shared TestKit class next to GameManager and Child, as public static methods. StartNewGame will return the recorded starts so that SceneTransitionTests can keep counting later level starts. FlowCommandTests can simply ignore the return value.

Any(End) and Count(End) >= 1 mean the same thing, so FlowCommandTests keeps its behaviour. I'll write Assert as Xunit.Assert inside TestKit to be explicit about which Assert is meant. MainMenuTests will pick the helpers up through using static TestKit, while the others call through TestKit. No new test is needed: the existing menu, scene-transition and flow tests should still pass unchanged.